The serializer that writes the `relative` and `parent_in_anchor` fields holds each value in a local named only by a running counter, `val3` and `val4`. When someone reads the long enum switch or the boolean write, they have to look back to see which field the local came from. I want these locals to carry the names of the fields they hold. The written bytes, field numbers, enum mapping and exception behaviour must stay exactly as they are.

Right now, when `instance.relativeSpecified` is set, the writer copies `instance.relative` into `val3`. It writes the header for field 1 as a varint and switches on `val3` over the `Flux.PRelativeBinding` members, writing a fixed number for each one. The `default` branch passes `val3` to `ProtoWriter.ThrowEnumException`. When `instance.parent_in_anchorSpecified` is set, it copies the bool into `val4`, writes the field 2 header and calls `WriteBoolean(val4, dest)`. Nothing is wrong with the behaviour. The counter names just say nothing about what the locals hold, and the switch body is long enough that `val3` at the bottom has lost its meaning.

I'll rename `val3` to `relative` and `val4` to `parentInAnchor`. I'm using camelCase for the second one instead of copying the snake_case member, because it is a local. `relative` should not clash with anything, since the member is always accessed through `instance.`. Still, I need to check that no other local or parameter in the method already uses either name. For `val3` that covers its declaration, the `switch` and the `ThrowEnumException` call. For `val4` it is the declaration and the `WriteBoolean` call. Missing one would fail to compile rather than change behaviour. I'm not touching the `WriteInt32` numbers, the headers or the pragma.

Since the output must not change, the existing serialization tests are the check. A round-trip test, or a byte comparison for a few enum values, for `parent_in_anchor` true and false, and for an out-of-range enum cast that must still throw, would confirm that nothing moved.